The RF key-combination text for the MG400 is built wrong. When an RF mapping has only a modifier and no normal key, building its display text throws ArgumentOutOfRangeException. When it has both, the modifier part comes out wrong. The RF text should match the USB side's output.

In the RF branch, both paths call SpecilaCodeTotext with entity.RFNormal_key where the modifier code should be. The first path runs only when RFNormal_key is 0, so the modifier text is built from 0. That probably yields an empty string, and Substring(0, Length - 1) then becomes Substring(0, -1) and throws. In the other path, the normal key's code is read as a modifier bitmask, so the prefix is garbage. After that, myDictionary still gives the correct key name. The USB side already reads the special-key field, so the fix is to pass entity.RFSpecial_key in both RF paths. I will keep the existing trailing-'+' trimming rather than restructure it.

One edge case stays open: RFSpecial_key and RFNormal_key both 0 would still hit Substring(0, -1). Whether the caller can reach that, or the USB side guards it, still needs a look. Tests should check an RF entry with only a modifier (its text, no trailing '+') and one with a modifier plus a normal key.